Across the GL data-access classes, reads of the shared log parameters cast FobjCommon.LogParameters to an object array and pick entries by bare position: 4 for the lock switch, 0, 5 and 6 for the lock owner, 1 for the property id. Nothing in the code says what each position means, and a slip is easy to make and hard to spot. Each entry should be read by a name that says what it holds, with behaviour unchanged.

In this class the lock branch tests Convert.ToBoolean on element 4 of ((object[])FobjCommon.LogParameters). When that is true it calls DoLock with element 0 as the user, element 5 converted to an int as the database, element 6 as the table, and element 1 as the property id. LoadDlgData separately sets FsPropertyID from element 1. The only thing tying these numbers to their meaning is the comment above the lock check. One sibling class already indexes LogParameters without the cast, so the property probably hands back an indexable array already, which makes the cast just noise. I'll read each entry through the LogEntryParam names, cast to int: LockDB, UserID, DBID, TableID and PropertyID. These names can be referenced unqualified here, whereas some sibling classes qualify them with WISHCOMMON. I'm keeping the positional array rather than replacing it with a typed parameter object, because that would touch every caller and the constructors that fill it.

The risk is a mismatch, so I need to check that each name's value equals the index it replaces. LockDB must be 4, UserID 0, DBID 5, TableID 6 and PropertyID 1. I also need to check that LogParameters indexes with no cast. The same rewrite applies to the other GL classes that read these positions. A test should build a log-parameter array with distinct values in those slots and assert that DoLock receives them in the right arguments, and that FsPropertyID matches the property slot. It should run with the lock flag both true and false.